The browser tests for launching content only exercise pages that sit as files on disk under the web root. Portal does not launch installed courses that way: an installed package's module carries its pages in the module database, and the web server hands them out from there. So the path real users hit, both launching a SCORM module from the lesson plan and opening a module in the presenter, has no end-to-end coverage. I want these tests to serve pages from a module database, including one SCORM launch of a module from an actually installed package, while keeping a case that serves from disk.

Today `LaunchingACourseRunsTheSessionThroughTheRteAndStoresTheResult` inserts a Module row with SupervisorID 7 directly into the training database, writes `course/sco.html` beside the container page, and opens the container with `url=course/sco.html`. The presenter test does the same kind of thing: it creates `Ladders/Module1/index.html` on disk under `browser.Root`. Neither touches the web server's content database, so whatever `browser.Server.dbContent` does when a module database is set is never exercised by a page actually loaded in the browser.

I'll split the theory by its existing cases instead of adding a third. The first case (root container, no size) becomes the installed-package launch, done the way Portal does it: point `DataMgrSqliteCTV.Instance` at the test database, install a product with `DDM_SetProduct`, read the user's lesson plan with `DDM_GetLessonPlan`, take the single row, ask `ContentManagerFactory.Instance.ContentMgr.ProductContentProvider.GetModuleDBConnection` for that module's connection, and hand it to `SetContentDB`. The module id and URL then come from the lesson plan row rather than being invented. The second case keeps the disk file and the hand-inserted module, so the disk path stays covered. Because the module id is only known inside the browser block now, the masteryscore ModuleProperties insert has to move after it is determined.

The module id no longer comes from a row I control, so the supervisor recorded in SessionResults differs: the installed module probably carries no supervisor, so I'll add an expected-supervisor parameter, 0 for the package case and 7 for the disk case, instead of asserting 7 for both.

To install a package I need a real package folder: the test assembly, an encrypted content.manifest and a module database. ContentManagerTests and ContentManagerFactoryTests each build that themselves, with their own copies of the key-file setup through `CDE_ContentKeyFile`, the manifest, and an `Execute` helper. Rather than a third copy, I'll pull this into one shared static helper that takes the html for the module's page and stores it in a Pages table (Path, Data) at `test/index.htm`, the table the web server reads. That means the module database in ContentManagerTests no longer has a Lesson table, so its assertion on `GetModuleDBConnection` changes to read the page data from Pages and check it contains "Lesson one". Having the key-file setup in one static constructor also avoids each test class overwriting the environment variable with a different file; the key bytes are the same anyway.

For the presenter test I don't need a full package; a plain unencrypted SQLite file with a Pages row for `Ladders/Module1/index.html`, opened and passed to `SetContentDB` as a `SQLiteConnection`, matches what Portal hands on. The presenter is still opened with `path=Ladders%5CModule1`, a backslash, while the stored path uses forward slashes, so the server's lookup probably has to normalise separators; that is worth confirming. Whether the disk case still works while no content database is set, presumably by falling back to files, also needs a look.

What the tests should pin down: the SCORM page loaded from the installed module's database runs the same RTE session (same call sequence, lesson location text and stored score, mastery score and status) as the disk-served one; the presenter shows "slides" from the database; and the lesson plan row's URL is what actually reaches the browser.